Enemies dropped by touch and enemies dropped by the test simulation each hardcode their own spawn height of 0.01. If either value is tuned, the two drifts apart and troops spawn at different heights. One shared enemy spawn height is wanted. The lookup variable in InitReferences also needs a clearer name.

In HandleTouch, when a drop is allowed, the code calls gameController.SpawnEnemy with a Vector3 whose y is the literal .01f, built from the ray origin's x and z. The test simulation manager's dropY is also a private 0.01f. Nothing ties the two together, so a later tweak to one would quietly make test drops and real drops behave differently. I'll add a shared constant on Utils, ENEMY_Y_POSITION, and use it in both places. I'd rather not pass the height into SpawnEnemy from each caller, and I'd rather not read dropY from the test manager, because a gameplay script shouldn't depend on test tooling. The x and z still come from the ray, so drop positions only become consistent in height.

While I'm in InitReferences, I'll rename the vague local look to gameControllerObject. Its FindWithTag and null-check logic stays the same. A test should check that a touch drop and a simulated drop spawn enemies at the same y, equal to the constant.